The asset query helpers have overlapping, vaguely named lookups. GetStoryIndex and FindStoryIndex look like they do different things, and GetAnthology doesn't say what kind of index it expects. Callers such as SaveSlotData mix them for the same job. That makes it easy to pass a story index where an anthology index belongs, or to pick the wrong variant. I want the lookup names to state plainly what they take and what they return, with every caller using them consistently and behaviour unchanged.

In SaveSlotData, four methods turn the slot's AssetIndex into a story index before reading a save with Account.Current.GetStorySave. AreAllAvatarsReady and one other method call AssetQueries.GetStoryIndex, and the remaining two call FindStoryIndex. All four then guard with storyIndex >= 0. The avatar-count method separately calls GetAnthology(this.AssetIndex) and checks the header for avatarCustomizationAutoSuffixAndSync. Nothing in those call sites explains why two different story lookups are used for the same AssetIndex. I read them as meaning "the first story of this anthology", but I still need to confirm that the two helpers really agree, including returning a negative value when nothing is found.

Rather than keep both and document the difference, I'm moving the query layer to names that describe the contract. Story lookups from an anthology asset index become GetFirstAnthologyStoryIndex. Anthology lookup by index becomes GetAnthologyByIndex. Lookups keyed by story become GetAnthologyByStorySafe or GetAnthologyByStoryUnsafe. The text and unload helpers get renamed too. This touches every caller. Besides this file, that includes FocusItem, LobbyData, Account and SceneRewardManager, and probably others, so I'll search for each old name across the project.

The surrounding logic stays as it is: the >= 0 guards, the ten-slot loop in AreAllAvatarsReady, and the autoSuffixAndSync checks. A test should pin down that, for a range of AssetIndex values, each of the four SaveSlotData methods resolves the same story index as before, including the not-found case that skips the save read. It should also check that the avatar-count method still finds the same anthology header.